The scene-view handle code in the sprite spline editor is hard to read because its local names come from throwaway test code. The inspected spline is called `testLogic`, and the two per-segment handle positions are `p1Test` and `p2Test`. None of these say what they hold, and the "Test" suffix suggests scaffolding rather than working editor code. Please give these locals names that describe the spline and its A/B endpoints, so the drawing and drag-back logic is easier to follow. Handle placement, sizing, colours and how edits are written back to the curves must not change.

`OnSceneGUI` casts `target` to `SOLRABEXSpriteSpline` and walks every entry in `curves`. It then walks each `curveList` and the curves inside it. For every curve it builds two world positions from the object's transform position. Curve x is added to world x and curve y to world z, with no rotation or scale applied. It draws a `FreeMoveHandle` at each position, sized with `HandleUtility.GetHandleSize` times .03 so the dot stays the same size on screen. It then subtracts the transform position from the dragged result and stores x and z back into `A` and `B`. Line curves get green handles, and curves whose `Kind` is `CurveKind.Bezier` get red ones.

The logic is fine. The trouble is the names. `testLogic` reads like a leftover from a prototype, but it is simply the spline being edited. `p1Test` and `p2Test` are the world positions of endpoint `A` and endpoint `B`. Their names hide that link, so a reader has to trace each use to see which handle writes to which field. The same relative-to-transform pattern repeats four times, which makes it easier to lose track.

I'm going to rename only these locals: `testLogic` becomes `spline`, `p1Test` becomes `pointA`, and `p2Test` becomes `pointB`. Matching the point names to the `A` and `B` fields makes each handle's write-back target clear at a glance. The code itself suggests a bigger cleanup. The four subtract-and-assign blocks could be folded into a helper, and the two colour branches differ only in colour. I'm keeping that out of this change so it stays a pure rename that can be reviewed in seconds. Any restructuring can follow separately.

One line needs care. In the block that builds the B point, the code adds zero to the first point's y rather than the second's. Adding zero does nothing, so renaming that line along with everything else keeps behaviour exactly the same. I'm renaming it faithfully so no semantic change slips into this step. The inner list `crvs` and the loop indices are left alone; they are short but conventional.

Nothing outside this method should need to change. These are all method-local variables, and the public type, its `curves` field, `curveList`, `A`, `B`, and `Kind` keep their names. I should still search the project for any comments or notes that mention `testLogic` or the old point names so they stay in sync. The "Test" naming may also have been copied into other editor scripts, which is probably worth a quick look.

This is editor-only scene GUI code, so there is unlikely to be an automated harness for it. If one exists, or if I check by hand, the points to pin down are these. With the object at some offset, each handle appears at the transform position plus (A.x, 0, A.y) or (B.x, 0, B.y). Dragging a handle writes back the offset from the transform. For example, the object at (10,0,5) with the handle at (12,0,8) gives (2,3). Line handles stay green and Bezier handles stay red. The goal is identical behaviour before and after, checked on a spline that has both kinds of curve across more than one curve list.